In the mount card UI, the local variable holding the description text is named `desc2`. The name is unclear and sits awkwardly beside the `desc` string it displays. It should get a clear, descriptive name so the card-building code reads better, with no change in behavior.

When `descH` is positive, the card code builds a "Desc" box at `TextX`, `DescY` with width `textW` and height `descH`. It fills that box with the `desc` string using `TextStyle.Small`. The colour is `Theme.Text` for owned entries and `Theme.TextDim` otherwise. Horizontal wrapping is turned on and vertical overflow is allowed. The resulting `Text` is stored in `desc2`, a suffix-numbered name that only exists to avoid clashing with `desc`. A reader has to stop and work out what the "2" means.

I'm renaming it to `descText`, which says it is the `Text` component for the description and stays clear of the `desc` string. The variable is local to this block, so the only references are the two overflow assignments. No other code can depend on it. Layout, style, colours and wrap settings stay exactly as they are, so rendering shouldn't change. Beyond confirming that the project still compiles, there is nothing to test.